When enabling real-time scanning, a failure in the configuration step leaves the scan that was just created on the bus behind. The result is orphaned, half-set-up RTP scans. If configuration fails, the created scan should be cleaned up and the error logged, so no unconfigured scan lingers.

Right now the handler in EnableRealTimeScanningHandler creates the RTP scan and then calls SendConfigureRtpScanEvent with the returned ScanId. If the result is anything other than RpcResponse.ResultType.Success, it returns an EnableRealTimeScanningResponse and writes no statistics. The comment even says the created scan is left in place, and that is the problem: the scan exists but was never configured. I'll log an error with the ScanId and send a DeleteScansCommandRequest through _mediator before returning. It takes just that one id, and I pass request.UserInfo so the delete runs under the same user. Going through the existing delete command reuses whatever cleanup it already does, so I don't have to call the bus directly. I'll also update the comment.

One edge case is the delete itself failing. For now I await it and still return the failure response, but what DeleteScansCommandRequest reports on failure probably needs a look. A test should mock a failing configure response and check that exactly one delete is sent with the created ScanId and the request's UserInfo. It should also check that no delete is sent when configure succeeds.